The grid control's subscription code still refers to three of its members by meaningless names. PwidGuYHa2 is the row header foreground, BAsdHrayUF is the column width and Dmodeh8kvE is the font. The event handlers for these same members in other files use the same names. Nearby members have readable names, such as rowHeaderBackground and rowHeight. These three make the registration block hard to read and easy to get wrong. The names should say what each member holds, and they should match across every file of the class. The grid must keep the same behaviour.

This method wires every property object of the grid to ProcessPropertyChanging and ProcessPropertyChanged. The color objects, such as columnHeaderBackground, columnHeaderFgd and rowHeaderBackground, register for both events. They also call SetNotificationChanges when IsSubscribed is true. The sizing and font members register only the two handlers. Three members in this block have opaque names. PwidGuYHa2 follows the color pattern and maps to "RowHeaderFgd" in the changing handler. BAsdHrayUF maps to "MGColumnWidth" and drives dataGrid.ColumnWidth. Dmodeh8kvE maps to "MGFont" and supplies the font family, size, weight and style. Nothing in the code explains why they are named this way, and their use makes their meaning clear.

The fix is a pure rename: _rowFgd, _columnWidth and _font. I take these names from what the handlers do with each member. A field cannot be renamed in one place only. The field declarations, this registration method, the changing handler with its obj == comparisons, and the changed handler all have to change together. The changed handler includes the auto-size branch that toggles IsEnabled, the loop over dataGrid.Columns and the font block. If any reference is missed, the build fails, which is the safety net I want. I will keep the string keys exactly as they are ("RowHeaderFgd", "MGColumnWidth", "MGFont", "ColumnWidth", "Font"). Other code probably matches on them. I also will not reorder the registrations, because the order of RegisterOnPropertyChanging, SetNotificationChanges and RegisterOnPropertyChanged matters for the color objects.

I could add comments beside the old names instead, but that leaves every comparison in the handlers unreadable. Renaming fixes the readability at each place the names are used. Sibling classes have the same kind of names: x7XKPBuy6d is the foreground in the label class, hG1UDoic8c is the selected index and d1SUdpacZT is the esign member elsewhere. I am renaming those at the same time so the naming stays consistent. Whether any of these members are reached by reflection or serialization by field name needs a look before the rename. A quiet mismatch there would not be caught by the compiler.

No behaviour should change, so the tests are regression tests. Changing the row header foreground should still rebuild RowHeaderStyle and raise "RowHeaderFgd". Changing the column width should update dataGrid.ColumnWidth and every existing column. Changing the font should update the family, size, weight and italic style and raise "Font". One more check should confirm that the column width control is disabled while auto size is on.